The local variable in updateProgressString holds milliseconds, but its name says it holds seconds as a double. That misleads anyone reading or editing the progress display code. It should be named for what it holds, and the displayed behaviour must not change.

updateProgressString takes progressInSeconds as a double, multiplies it by 1000, and stores the result in progressInSecondsDouble. It then passes that value to TimeSpan.FromMilliseconds. The name is wrong: after the multiplication the value is in milliseconds, not seconds. Someone reading it could easily assume a unit mistake and "fix" it by dropping the factor or switching to FromSeconds. The comment above it, saying progress is in seconds and a double for milliseconds, describes the parameter rather than this local.

I'll rename the local to progressInMilliseconds and update its one use in the FromMilliseconds call. I could restructure instead, for example by calling TimeSpan.FromSeconds directly, but that risks small rounding differences in what is shown, so I'll keep this to a rename. The hours check and the formatting stay the same. A test, if there is one, should check that the same input still gives the same HH:MM:SS text, including at the point where the hour first appears.